The search service host opens a new index searcher for every request: a single search, a management search, and the management console "items not indexed" search. It closes the searcher only when the search call returns normally. If the search throws, the searcher is never closed. A service that keeps failing on bad queries or index errors can then pile up open searchers. All three operations should close their searcher on every path, including failures. The results returned and the null handling should stay the same.

Each of the three operations asks `SearchManager.Manager.GetIndexSearcher()` for a searcher and assigns the result of `Search`, `ManagementSearch` or `ManagementConsoleGetItemsNotIndexedSearch`. It then calls `searcher.Close()` on the next line. An exception from the search call skips that line, so the searcher stays open while the exception goes up to the caller. What an unclosed searcher holds probably depends on `GlobalIndexSearcher` and the underlying index, and I still need to check that. Either way, leaving it open on failure is wrong, and the existing comment already says the searcher is closed once the search returns.

The fix is to declare the result variable first, do the search inside a try, and call `Close()` in a finally. A using block would also look natural. But I can't be sure `GlobalIndexSearcher` implements `IDisposable`, and `Close()` is the method the code already uses. Try/finally keeps that call and doesn't depend on the type. The exception still reaches the caller as before, so error reporting doesn't change. On the success path, close still runs before the result is converted. The later handling also stays as it is: a null search result gives a null contract, an empty list gives null `MatchingResults`, and null ids become an empty list. I'll update the comment in the single-search method to say the searcher is closed when the search returns or throws.

A test should use a searcher whose search call throws. It should check that the exception still propagates and that `Close` was called once, and do this for each of the three operations. That probably needs a seam for substituting the searcher, which I still need to look into.